The test suite's helper for capturing message boxes only collects what was shown. It gives a test no way to decide how a prompt is answered, so any code path that asks the user a question cannot be driven on purpose. The helper should let each test supply the answer a message box returns, for example Yes, while still recording every message text so that tests can check that nothing appeared or that a given message did. The Users tests for profiles, rights groups, users and the manage-users screen should move to it. Their checks should stay the same.

Today each test in this file wraps its work in `using (Dialogs dialogs = new Dialogs())` and finishes with `Assert.Empty(dialogs.Messages)`. That proves no message box came up while a profile was created, edited or deleted. The helper records text only. Whatever answer a confirmation got is fixed inside it, so a test cannot state its own.

I'm moving the tests to a watcher that takes a responder function from the message text to a `DialogResult` and exposes the captured text as `Texts`. A function is better than one fixed answer, which the old shape hints at, because a later test can answer Yes to one prompt and No to another by looking at the text. A flag for "always yes" would not allow that. In these tests, every prompt is answered `DialogResult.Yes`. The assertions still require that no text appeared at all, so the answer should not affect whether these tests pass. It only decides what happens if a confirmation does show up. The return type is `DialogResult`, so each converted file needs `using System.Windows.Forms`.

The other Users test files need the same change. That covers the rights-group tests, the user tests and the screen test. In the screen test, the `AddThroughScreen` helper takes the watcher as a parameter, so its signature must change too. That test also calls `dialogs.Texts.Clear()` between two phases and uses `Assert.Contains` on a resource string. So `Texts` has to be a mutable list that keeps the exact shown text, not a read-only snapshot. Other files that still use the old helper probably need the same change. I still need to check whether anything else depends on `Dialogs` before I drop it.

The tests should keep checking what they check now. Success paths leave `Texts` empty. An expected message is captured word for word. After `Clear()` the list starts empty again. If I can, I'd also add a small test showing that the responder's answer is what the code under test receives.